The ASN.1 tag and kind enumerations use single-letter members like AsnTag.L, AsnTag.M, AsnTag.H and AsnTag.D. From those names you cannot tell which ASN.1 type a parser checks for or an encoder writes. I want the members to have descriptive names so the certificate and PKCS code can be read and reviewed without looking up each letter.

In this file, X509Attribute passes AsnTag.L to its SetOf base constructor, and AttributeValueContainer's Parse checks AsnTag.M before decoding. Elsewhere, AsnTag.M shows up wherever a SEQUENCE is expected, and AsnTag.L shows up wherever a SET OF is wrapped or expected. The meaning is clear from how they are used, but the names themselves say nothing. So I'm renaming the members to what they stand for: M becomes Sequence, L becomes SetOf, H becomes OctetString, and D becomes Any. The same applies to KeyAlgorithm (Rsa, Dsa) and GeneralNameType (DnsName, Uri).

This is purely a rename. Each member keeps its underlying value, so encoding and decoding behaviour must not change. Every reference across the project has to move in one go, including comments that mention the old letters, such as the implicit-tag note in the request info class. The remaining files still need a sweep to catch leftover references. A round-trip test would pin this down: encode and decode a PKCS#10 request and a PKCS#7 certificate set, and check the bytes match what was produced before the rename.